Running in Production, the home page probably does not send a Strict-Transport-Security header over HTTPS, and the insights carousel probably fails when an insight picture has no file extension. Both should work, and the integration tests should be able to check them over HTTPS.

Today `Cliente` always builds the client from `_factory.CreateClient` with only `AllowAutoRedirect = false`. So every request goes to the factory's default base address, plain `http://localhost`. ASP.NET Core's HSTS middleware only writes the header on HTTPS requests, and by default it skips localhost. A test through this helper could never see `Strict-Transport-Security`, even once the app emits it. I need the request to carry an HTTPS scheme and a host that isn't localhost.

I'll give `Cliente` an optional `baseAddress` parameter, defaulting to `"http://localhost"`, and pass it as `BaseAddress` in the client options. Existing callers, including the `ajax` ones, keep their current behaviour. I prefer this over a second factory or a separate helper because the Production environment and `AllowAutoRedirect` setting stay shared.

The home-page test should call `/` with an `https://` non-localhost address and assert that the HSTS header is present. The carousel test should insert an insight whose `picture` has no extension and assert that it still renders. The app side still needs a look. Hooking up HSTS in the Production pipeline, and the carousel's picture handling, are probably where the real fixes go.